When converting checked rows into new records, the save calls (SaveItem, VApupur.SaveItem, VApdprod.SaveItem) return a status string that is currently ignored. If a save fails, the loop carries on as if it succeeded, and the user never learns that a record was not written. Failures need to stop the operation and surface the returned message.

In three places the code builds a new document for each batch of checked rows, fills in attributes like remark, otot, pufrom and otaxchg, and then calls a save routine. Each save returns a string, but the result is thrown away, and the loop goes on to re-select the rows with chkd='1'. So a failed save looks just like a successful one. These routines appear to report success with a string beginning with "ok" and to return an error description otherwise, though I still need to confirm that convention in each of them.

The simplest fix that matches the surrounding code is to capture the returned string and throw an Exception carrying it whenever it does not start with "ok". That way the existing error handling around these methods, probably a try/catch that reports back to the caller or rolls back, gets the real message. I prefer this to changing the signatures of the save methods, because they have other callers. A check on the exact prefix "ok" is case-sensitive, so I should confirm the save routines never return "OK". Tests should check that a failing save stops the loop and that its message comes through, and that a successful save still carries on.